The facility roster assignment view state has local variables with generic names like geoRosterItem, geoRosterItem2, useSoldiersFacilityComponent and flag. They make the selection logic and the character-changed handler hard to read. The assign/unassign branch in OnRosterSlotSlected is the worst case, because its flag decides whether a soldier gets reassigned. Please give these locals names that say what they hold. This is a pure readability cleanup: behaviour, control flow and the public surface must stay exactly as they are. The same renaming can then carry over to nearby code later.

In the character-changed handler, the code looks up the roster slot whose Character matches context.OldValue and calls UpdateCharacterData on it if one is found. It does the same for context.NewValue. The two results sit in geoRosterItem and geoRosterItem2. Neither name tells you the variable is simply the slot being refreshed. Each declaration lives inside its own if block, so C# scoping lets both use the same name. I'll call both changedItem, which drops the arbitrary "2" suffix.

OnRosterSlotSlected is the more important case. It calls _base.AssignmentCache.TryGetValue to find the facility component that currently holds the soldier, then picks a slot type from _mode. The result is stored as useSoldiersFacilityComponent, which only repeats the type name. I'll rename it assignedComponent. The boolean flag is true when that component is our own _soldierComponent and the soldier already sits in a slot of this slotType. The code unassigns the soldier unconditionally and then reassigns them only when flag is false, so clicking an already-placed soldier toggles them off. Calling it alreadyHere makes that toggle readable next to the existing comment about unassigning first.

I'm keeping this to renames. I could restructure the branch, for example by skipping the unassign when the soldier is already here, or I could merge the duplicated lookup in the handler into a helper. Either would change control flow, and the task asks for none. The out variable keeps its separate declaration for the same reason. The lambdas still compare against context.OldValue and context.NewValue, and the implicit Unity-style bool check on the GeoRosterItem stays as it is.

Nothing else in the file should reference these locals, since they are method-scoped. No other file needs to change. To confirm, existing behaviour tests should pass unchanged. The useful cases are: selecting an unassigned soldier assigns them; selecting a soldier already in this component with the same slot type leaves them unassigned; selecting a soldier from another component moves them here; and changing the selected character refreshes both the old and the new roster items.